The level editor's map-area outlines and grid are drawn through the SpriteBatch-taking DrawLine helpers, and these lines have to stay in world space so they track the map as the camera moves. Today they only get that by relying on whatever the inner DrawLine defaults to.

Both SpriteBatch overloads of DrawLine, the start/end one and the start/angle/length one, ignore the spriteBatch argument. They forward to the static DrawLine overloads without saying whether the line is in screen space, so the result depends entirely on those overloads' defaults. Other drawing helpers in this file already take a screenSpace flag and pass it down to the quad renderer. The inner DrawLine defaults are probably being changed or removed elsewhere, and if they flipped to screen space the editor's map outlines and grid would stick to the screen instead of the map.

I want each of these wrappers to pass false for screen space explicitly, and to document that they are world-space helpers for the editor. I prefer this to adding a screenSpace parameter to the wrappers, because their callers all draw in world space. It still needs a look whether any caller of these overloads expects screen-space behaviour. A test should check that lines drawn through both overloads are placed by the world camera transform and move when the camera pans.